When the page is requested with a numeric catid that matches no category, it crashes with a null reference error. It should instead render as it does when no catid is given, so that stale or mistyped category links do not produce error pages.

The page parses catid with Convert.ToInt32 using the invariant culture, then passes the id to _categoryService.GetById. It reads currentCategory.Name straight away to set Title, then the description and the current page title. When GetById finds nothing it probably returns null, and the first dereference throws. The existing comment already admits that a null result fails on the next line. Format and overflow errors from the conversion are a separate case, and I am leaving them as they are.

The smallest fix is to check currentCategory for null right after the lookup and return early. That leaves Title, SiteContext.Current.Description and the page title unset, just as when catid is absent. I prefer this over throwing a not-found error because it matches the behaviour the page already has without a catid. _categoryId is still assigned before the return, so I need to check whether any later code uses it as though a category was found. I will also update the comment. A test should request an unknown id and confirm that the page loads with no exception and that the title and description are left unset.